In the epub extraction code, the local variable that holds the destination path of each extracted entry is called `lowerFileName`. The name suggests the path is lower-cased, but it is not; it is just the folder joined with the entry name. That misleads readers into assuming case normalisation happens. Rename it to something accurate, with no change in behaviour.

The code combines `folderForFiles` with `entryFileName` and calls the result `lowerFileName`. Nothing lowers the case: the entry name is used exactly as it comes from the archive. The opf and ncx checks use `EndsWith` with `StringComparison.InvariantCultureIgnoreCase`, which fits a path whose original case is kept. Anyone reading `lowerFileName` would expect a `ToLower` call somewhere, or a reason to worry about case-sensitive paths, and there is neither. I will rename it to `extractedFileName`, because it is the final path that the temp file is moved to. Lowering the case to match the name would change which files land on disk and could break references inside the epub, so renaming is the right fix.

The variable is used in the existence check, the delete, the `File.Move` from `tempFileName`, and the two `File.Copy` calls that create `_freda.opf` and `_freda.ncx`. All of these uses must be renamed together. The variable is local to this block, so no other code depends on the name. Behaviour stays the same, so existing extraction tests should pass as they are. A useful regression test would extract an entry with mixed-case letters and check that its name keeps its case on disk.